When an existing EPGU record is opened for editing, the office-work unit combo box is not filtered or refreshed the way it is for a new record. The list of units should always be limited to the record's own inspectorate, or to the user's current inspectorate when the record has none, regardless of whether the form is opened to create or to edit. Editing a record then shows the correct set of units, and the unit derived from the record's PguId can be matched against the right list.

Right now, inside the try block, the code builds EPGUOfficeWorkCollection only when executeType is ExecuteType.Insert. In that branch it looks up the units through EPGUOfficeWorkDAO.GetByInspectorateId. It uses the record's inspectorate, resolved through InspectorateDAO.GetByCode(Model.Inspectorate), when that is set, and Current.Inspectorate_Id when it is not. It orders the units by UnitNumber and calls _view.RefreshOfficeWork. The else branch handles loading an existing record. It derives the unit number from the text between the first and last '-' of PguId, but it never builds or refreshes the collection from the inspectorate. So in edit mode the combo is probably left with whatever list it had before, or with no list at all, and is not scoped to the record.

The simplest fix is to move the collection-building and the RefreshOfficeWork call out of the Insert branch, so they run before the Insert/else split. Only the part that picks a default stays Insert-specific: the main unit (IsMain) or else the first entry when the collection has any items. Edit mode keeps choosing the value from PguId, and it now does so against a properly filtered list. I'll also drop the trailing Russian comment on the closing brace of the Insert branch, since the filtering it describes no longer lives there. I'll rewrite the leading comment so it no longer speaks only of new records. I prefer this over copying the filtering into the else branch, because that would duplicate the same DAO query.

Edge cases. If Model.Inspectorate is set but GetByCode returns null, the .Id access throws. That is now possible on edit as well as insert, but the surrounding try exists so that the form still opens with the combo left unset or unfiltered, so it should be caught. A test should check that in edit mode the collection holds only the units of the record's inspectorate, that it falls back to the current inspectorate when Model.Inspectorate is null, and that insert mode still defaults to the IsMain unit.